The parsing helpers ParseShort, Parsefloat and Parseint each declare a local result variable, set it, and immediately return it. This adds noise without changing any behaviour. The serial-port read method has the same pattern with its buffer. The helpers should return their computed values directly, so they are easier to read. What callers get back, including on parse failure, must stay exactly the same.

Right now each helper parses the input with decimal.TryParse or double.TryParse using NumberStyles.Any and the invariant culture. On success it writes the scaled or cast value into a local result variable and returns it at once. In ParseShort and Parseint, result is initialised to zero, but only the success branch ever assigns or returns it, so the initial value does nothing. I plan to return the expressions directly and delete the locals: (short)(ipValue * divider), (float)ipValue and (int)(ipValue * 10). The existing comments already document the known quirks, and I'm leaving those quirks as they are. These are the rounding to two places before scaling, the missing short range check, precision loss and infinity for floats, and the truncation of the second decimal in Parseint. The else branches stay as they are. The serial read method gets the same treatment and returns _serial.ReadLine() directly, without the buffer local.

This should be purely mechanical: the casts, rounding and evaluation order are the same, so no caller should notice anything. Tests should pin down current outputs so the refactor can be shown to preserve them. Useful cases are "-3.456" with divider 100 giving -346, "1.27" giving 12 from Parseint, and a very large value becoming infinity in Parsefloat. Each helper should also get an unparseable string to confirm the failure branch behaves as before.